The pixel format enum member that these crystal and boss-node icon colours use has been renamed, so this code no longer builds. The icon tint should still be packed in the same blue-green-red-alpha byte order as before, and the build needs to work again.

Two node builders fill an entry with iconColor taken from a colour's ToUInt call with PixelFormat.BGRA8. One uses tintColor for crystal nodes and the other uses color for the boss node, where isBossNode is true. The format enum probably now names its members by each channel and its bit width. BGRA8 is replaced by B8G8R8A8, so the old name no longer resolves. I only want to point both calls at the new name. The packing order and the resulting uint must stay the same. Otherwise crystal and boss icons would show with their red and blue swapped.

I could add an alias for the old name in the enum. But the rename appears to cover the whole project. Keeping both names would only let the stale spelling spread again. Other places that pack colours with the old name probably need the same update, and I still need to search for them. A useful test packs a known non-symmetric colour, for example pure red, with B8G8R8A8. It should check that the uint matches what BGRA8 gave, so the byte order is fixed.